This message operation no longer builds against the reorganized ElviRa service and extension APIs. The Field, Extensions and Services.Operation namespaces it relied on have moved or gone, and the formatter's GetMessage signature has changed. The operation needs to compile again and keep behaving as before: it should still build recipient and author email addresses from the member and author attributes, and still pick the right message formatting.

Right now the operation reads a member's name and email with GetStringValue, reads the message author's name and email the same way, and wraps each pair in an EmailAddress. The GetStringValue helper came from the old ElviRa.Extensions or ElviRa.Field imports, which are being dropped, and ElviRa.Services is now pulled in as a static import. I plan to read the values through GetAttributeValueOrDefault<string>. That keeps the intent of returning a string, or null when the attribute is unset, rather than throwing. I still need to check that it treats a missing or unset value the way GetStringValue did. Otherwise a member without a name could start failing where it used to get a nameless address.

The formatter call now takes a third argument. I'll pass null, which I expect keeps the old default formatting, but that needs confirming against the new GetMessage. The choice between MessageFormattingNoRelationKey and MessageFormattingKey, based on whether the message's asset Oid IsNull, stays the same. Many other operations and initializers need the same import cleanup. Tests should cover a recipient or author with a null name or email, and both formatter-key branches.